When a bill's amount is picked against a new reference, the room left on that reference comes out wrong. The bill's own earlier share is added back from a different field than the one the running total subtracts. For on-account references, the capacity check also reads the reference amount from a different source than the value then assigned. As a result, users can be given more or less than the reference can actually absorb, or be capped when they should not be. The picked amount should be limited exactly by the remaining capacity, in both invoice and base currency.

In the pick-amount logic for a new reference, the code works out how much room is left. It takes the reference amount, adds back the current bill's earlier share, and subtracts what is already adjusted on the reference and what all pending bills hold. The subtraction is m_lstPendingBills.Sum over mAAdIDInvoiceCurrency, or mAAdIDBaseCurrency in the base branch. The add-back, though, is read from mAAIDInvoiceCurrency or mAAIDBaseCurrency. The names differ by one letter, and it is unclear how those fields relate. The comment already states the intent: the bill's share is added back because the Sum counts it. So the add-back has to come from the same field the Sum uses. Otherwise the bill's own amount is taken off without being properly restored.

The second problem is in the invoice-currency branch. The >= check compares against Convert.ToDecimal(txtNewrefTranCurr.Text), while the clamped value is computed from l_dRefAmountTransaction. The existing comment says these can differ for on-account references, because l_dRefAmountTransaction is summed from the breakup rows. When they differ, the code can decide to clamp against one capacity and then clamp to another. That can leave the picked amount above the real limit, or clamp it when it did not need to be. Using l_dRefAmountTransaction in both places makes the test and the result agree. I prefer that over switching the assignment to the textbox, because the breakup-summed value is the one that reflects on-account references.

I'll point both add-backs at the mAAdID fields, use l_dRefAmountTransaction in the condition, and rewrite the comment so it no longer describes a mismatch. The base-currency branch still compares against txtNewref.Text. Whether a base-currency counterpart of the breakup sum exists, and should be used there, still needs a look. I'm keeping this change to the add-back field in that branch.

Tests should cover several cases. One is a bill that already holds a share on the new reference and is picked again: the cap should equal the reference amount minus the adjusted amount minus the other bills' shares. Another is an on-account reference whose breakup total differs from the textbox, checked both just above and just below the capacity. Both currency modes should be covered, with the base amount derived through l_dAmtNativeCurrency.